The private constant in BridgeAndroid that holds the Unity player class name is misspelled "CALSS" instead of "CLASS". The name should be spelled correctly so it reads clearly and searches for it work. The Java class name string it holds must not change.

BridgeAndroid keeps its Java class names in private constants. UNITY_CALSS_NAME holds "com.unity3d.player.UnityPlayer", and the constructor passes it to new AndroidJavaClass to reach the current activity. The misspelling does not break anything, but it sits next to correctly named siblings like UNITY_OBJECT_NAME and UMENG_GAME_CLASS. It is easy to miss when someone searches for "CLASS".

I am renaming the constant to UNITY_CLASS_NAME and updating the constructor, which is the only use I know of. The string value stays exactly the same, so the runtime behaviour does not change. The constant is private, so nothing outside the class can depend on the old name. I will still search the rest of the file for any other use of UNITY_CALSS_NAME. If one is missed, the build fails, so the compiler is the real check, and no new test is needed.